The ComboGridDialog code is split across several partial files, and the calls between them have drifted out of step. Its row-selection, binding-label, grid-clearing, dropdown-filling and save-commit logic calls helpers under names that probably no longer match what the class defines. The VAT OCR translation helper and the VB `Switch` function are also referenced unqualified and may not resolve. As a result the dialog does not build reliably. I want every call site to reach the intended helper so the dialog compiles and behaves as before.

Across the partial files of ComboGridDialog, calls use names like ShowRowDetails, SetStdStyle, RefreshBindLabels, ClearFieldRows, RefreshOpCond, GetStdDropDownData, GetdgCellData and RefreshPartKeyGrids. These probably no longer match the helpers the class now defines. Showing a row's details, as after loading or when auto-selecting the first row, and showing the failing row before ErrorControl.RaiseError(25217) or (29478) are the same operation. So both map to LoadRowProperties with the row index. The call at the start of Save that commits the current row's edits before validation becomes SaveRowProperties. Refreshing the bind labels when the AutoId field changes becomes UpdateBindChangeCheckBox. Clearing the grid for standard types at ordinal 4 and above becomes ClearTemplateFields, and `_currentRow = -1` stays right after it. The dropdown sources become GetFieldItems and GetFieldItemsForTable. I still need to confirm that each of these exists with a matching signature.

One call takes a different shape. RefreshPartKeyGrids took no argument. Its replacement, LoadKeySetMapping, needs the row, so I pass DataGrid.CurrentRowIndex. That call is still guarded by column 7 of the current row being non-empty. Unqualified VatInvoiceOCRHelper and Switch may not resolve, or may be ambiguous. I qualify them as ExcelAlgorithm.VatInvoiceOCRHelper and Interaction.Switch rather than adding imports that could shadow other names in the file. Interaction.Switch keeps the existing mapping of radio buttons zero, one and two to AutoIdGen 0, 1 and 2.

One edge case needs a look. LoadRowProperties can receive DataGrid.CurrentRowIndex when nothing is selected, so it must tolerate -1 the way the old helper presumably did. Tests should confirm the project builds. They should check that selecting or auto-selecting a row loads its properties, and that a save blocked by 25217 or 29478 leaves the offending row selected and displayed. They should also cover the AutoIdGen mapping and the translated second column in the OCR grid.